The client code that talks to the background service over named pipes opens each connection (register, sign payload, cleanup registration data, get computer key) by typing the pipe name out as a string. The server-side handlers and routing repeat the same strings on their own. If one copy is renamed or mistyped, client and server stop finding each other, and the compiler gives no warning. Each pipe name should be defined once and shared by both sides, with the names on the wire staying exactly as they are today.

Today the four client methods, Register, SignPayload, CleanupRegistrationData and GetComputerKey, each pass a literal such as "com.melmerex.dha.register" to RpcConnectionFactory.SecureConnectAsync. On the server side, GetComputerKeyHandler and CleanupRegistrationDataHandler declare their own PipeName constants with the same text. The shim connection factory's switch matches register and sign_payload by literal and get_compkey through GetComputerKeyHandler.PipeName. The client and server agree only because the same strings have been typed consistently, so a rename or typo on one side would break the connection only at runtime.

I could have the client reference the handlers' PipeName constants. That would tie this utility service to handler classes, though, and register and sign_payload have no such constant to point at. A neutral home under configuration constants, grouped for named pipes, fits better. The rest of the change already moves other literals there, such as process-detection keys, request-validation keys and the URI scheme. These values must be true compile-time consts, not static readonly fields, because the shim's switch uses them as case labels and the handlers initialise their own const PipeName from them. If two names ever collide, the switch will then fail to compile, which is a useful guard. The string values must not change, since they are the names the pipes are actually opened under. Here I only add the using for ObmeLia.Configuration and swap the four literals.

A test should fix each shared constant to its current exact string, so an accidental edit cannot change the wire name. It should also check that every name the client connects with resolves in the shim factory to the matching handler, so a future mismatch shows up in tests and not in production.